A report data source that combines several member tables reports zero rows right after construction, until a master record is moved. Iteration also always starts on the first member table, even when it is empty. The combined source should report its real row count immediately and start iterating at the first member table that has rows, so report output is correct.

In the constructor, CalcRowCount runs before the loop that fills DataStates through CreateState. The existing comment admits it: TotalRowCount stays zero until MoveMasterRecord recalculates it. Anything that reads the count before a master move sees an empty source. The fix is to call CalcRowCount after the states exist. Simply dropping the call and waiting for MoveMasterRecord would leave detail-less or master-less sources wrong, so I am moving the call rather than removing it.

MoveFirst always sets CurrentTable to 0 and calls SetToolTip on DataStates[0]. If that first member is empty, the current record points at a table with no rows. I will advance CurrentTable while its RowCount is zero, but stop at Count - 1 so the index stays valid even when every member is empty. Then I will call SetToolTip on that state and rebuild the column map.

Tests should cover three things. The row count must be correct right after construction. MoveFirst must land on the second table when the first is empty. An all-empty source must not go out of range.